The simple-input filter on this wizard page searches controllers with the application type NoApplicationSpecified. Other wizard pages default to a different type, so this page can return a different set of controllers than the others. All wizard pages should filter on the same Simple application type, so that results and new designs agree.

Right now the page builds a DataTable.Select expression through ModifyDesignInputFilterExpressionString. It passes the Vout, VinMin, VinMax and IoutMax text boxes, leaves the unused fields empty or false, and passes ControllerApplicationTypes.NoApplicationSpecified.ToString() as the application type. Other parts of the wizard use other defaults. ClearGrid_AI resets to GeneralPurpose, and the design-input setup assigns ControllerApplicationTypes.General. So the controllers a page filters on can differ from the type recorded on the design it creates. I want one value everywhere, and Simple is the one to use. I am changing the argument and the explanatory comment here, and updating ClearGrid_AI and the design-input setup at the same time.

The value is turned into a string with ToString(), so the filter matches on the enum member name. I still need to check whether other pages or queries rely on the old names, and whether the controller data holds rows tagged "Simple". If it doesn't, the filter returns nothing. A test should build the expression from this page's inputs and confirm it contains the Simple type. It should also check that the selected rows are the controllers marked Simple.